The Excel report from Exportar does not match the budget window or the saved budget. When a cost category such as labour is exempt from IVA, the report's IVA row and grand total still show the full tax. If a quantity was just typed into a cell, the analysis block and the cover can show stale totals. The cover also loses its custom band colour. The report should show the same IVA, grand total and analysis figures as the window and the saved workbook, with or without exempt categories, and it should keep the cover's colours. Clients see this document.

Today the export handler in the view builds everything inline. It fills an AnalysisExportData from the view model's totals, then builds a BudgetFileMetadata by hand for the cover with only name, client, status, date, currency and cached grand total. It then calls a fresh ExportService().ExportToExcel with the overhead, profit and tax percents. It never passes an IVA override, a scope note or the tax-on-direct-cost flag. So with a partial IVA scope, ExportToExcel probably computes IVA over the whole base, while the window and the save path use the reduced base. The hand-made metadata also leaves out the cover colour overrides. Nothing refreshes the totals first, so a quantity edit that has not yet propagated leaves the analysis and cover figures stale.

I want one place in BudgetViewModel that produces the report the same way saving does. ExportReport(path, level, includeAnalysis, includeCover, currencyFactor, currencyName) first calls RefreshBudgetTotals. It then builds the analysis from current totals. It takes metadata from BuildMetadata, which probably already carries the IVA category options and cover colours that saving writes, and only overrides ProjectName and the formatted StatusDate. It gets the IVA row from a shared IvaCalculator.DelLibro, which returns the fixed amount, the label suffix and whether IVA sits on direct cost only. I could patch the view to pass those extra arguments, but that leaves the save path and the report computing IVA separately. Putting the IVA logic next to IvaCalculator lets both use the same rules. The view then reduces to one call, and the existing _exportService is used instead of a new instance.

Edge cases: with TaxPercent at 0, DelLibro runs neither branch, so there is no override and no note. Malformed CustomFactorsJson must not throw out of the export. The currency conversion keeps its rule that a factor above zero divides money and swaps the symbol, otherwise 1.0 and "$". The save path should probably also call DelLibro so the two cannot drift. That needs a look.

Tests: the existing currency test should go through ExportReport. A new test adds labour to an item and sets overhead, tax, square metres and a band colour. It toggles labour exemption while bumping a quantity each time. It asserts that IVA and TOTAL PRESUPUESTO in both the report and the saved file equal vm.TaxAmount and vm.GrandTotal, that the analysis IVA and TOTAL match, that the cover Total matches, and that cover cell A1 keeps #112233.